In the add-fittings model, the method that builds the tray-compatibility filter keeps its result in a local named `compatibleIds`. The values are family names, not IDs: they come from `GetCompatibleFamilyNamesForTrayArticles` and `GetCompatibleFamilyNamesForMarkCoatingPairs`. Anyone reading the filter logic can mistake these for element IDs. The local should be named for what it holds. The method's behaviour must not change at all.

The method collects `TraySelectionInfo` from the selected tray elements. If there are articles, it asks the fitting service for compatible family names by article. If that comes back empty and mark/coating pairs exist, it falls back to the pair lookup. With no articles but some pairs, it uses the pair lookup directly. With neither, it returns null so no filter is applied. The result goes into a `HashSet<string>` using `StringComparer.CurrentCultureIgnoreCase`. Throughout all of this the local is called `compatibleIds`, yet both service calls return family names. The name probably dates from an earlier design, and it now misleads: the set is matched against family names, not element IDs. This is part of a wider naming cleanup, along with tuple members becoming named fields and vague locals such as `sign` becoming `directionText`.

I'm only renaming the local to `compatibleFamilyNames`, everywhere it is declared, assigned, checked with `.Count == 0`, and passed to the HashSet constructor. I'm not changing the comparer, the article-first fallback order, or the null return. The explanatory comment already describes the behaviour correctly, so it stays. Since this is a pure rename, tests needn't change. The existing ones should still show the same result for each case: articles with matches, articles with no matches falling back to pairs, pairs only, and neither giving null.